On the production transaction screen, editing the header's product strip or the body's quantity, rate and discount cells no longer recalculates anything. Line amounts, the value before round off, the bill value and the balances stay stale until something else forces a refresh. Entering a discount amount also produces a wrong or empty discount rate. The screen should react to the columns it actually shows, as the other ERP transaction screen does. Typed discount amounts should turn into rates against the line's gross, and additional discounts against gross less the first discount.

The column-changed handler in this file switches on `nameof(FCols.X)` for header and body edits. On the header it expects `HProduct`, then `HQty`, `HRate`, `HDiscRate`, `HDisc`, `HAddlDiscRate` and `HAddlDisc` for the product strip, then `RoundoffTypeId` and `BVBfrRoundoff`. On the body it expects `Qty`, `Rate`, `DiscRate`, `Disc`, `AddlDiscRate` and `AddlDisc`. Because the switch compares these strings against the name of the edited column, any difference in spelling or casing means the case never fires. The edit then falls through without recalculating.

The calculation helper now works with a different set of names. `CalculateBVBfrRoundoff` sums `FCols.NET` and writes `FCols.BvBfrRoundoff`. `CalculateBV` reads `BvBfrRoundoff` as its base. The helper's new quantity lookup prefers `MainUnitQty` and falls back to `Qty`. The other ERP screen's handler is being moved to `Product`, `WOPQTY` … `WOPADDLDISC`, `RoundoffType`, `BvBfrRoundoff`, `MainUnitQty`, `RATE`, `DISCRATE` and `DISC`. This production handler still listens for the old spellings, so its cases are probably dead for the columns the grid really carries. The fix is to use the same names here. I will keep `nameof` rather than switch to string literals as the other screen does, so that a later rename in `FCols` breaks the build instead of silently breaking the screen. I could instead add the new names alongside the old ones as extra case labels. That would keep labels no grid raises and hide which names are real, so I am replacing them.

For quantity I am keeping `Qty` and adding `MainUnitQty` next to it, since the helper says some grids take quantity by unit and conversion factor and keep `Qty`. Both need to run `CalculateExcessQty` and the same recalculation chain as `RATE`.

The reverse discount calculations need more than a rename. Entering `Disc` currently derives the rate from `FCols.Amount`. Entering `AddlDisc` derives it from `FCols.DiscAmt`. Neither appears among the columns the calculation helper writes, which include `grossName`, `BvBfrRoundoff` and `GrandTotal`. So these bases are probably zero or absent, and the derived rate comes out wrong. I will take the first discount rate against `GROSS`. I will take the additional discount rate against `GROSS` minus `DISC`, which is what "the amount after the first discount" means. Computing it from the row avoids depending on a stored intermediate column. I am updating the comments to match. One edge case is a zero gross, or a discount equal to the gross, which gives a zero base. What `RSPDiscRateCalculation` does with a zero denominator still needs a look. The zero-rate branches for `DISCRATE` and `ADDLDISCRATE` keep clearing the matching amount, now under the new names.

`RoundoffType` still fetches the body with `GetBFD` before recomputing, and `BvBfrRoundoff` still only calls `CalculateBillValueAndBalance`. Only their labels move. The `FinishedGoodId` case and the `NetRSP` assignments are unchanged. I should still check that `FCols` actually defines every new member, and grep for other uses of the old names in this screen's code paths.

Tests should drive the production handler with each new column name and assert that it recalculates. Editing `WOPQTY` should refresh the header line. Editing `MainUnitQty`, `Qty` or `RATE` should update `NET` and `BvBfrRoundoff`. Changing `RoundoffType` should move `BillValue`. A `DISC` of 20 on a gross of 200 should give a `DISCRATE` of 10. An `ADDLDISC` entered after that discount should be rated against 180, not against 200.